The test helpers give the Setup and Test tab tests no way to undo what they change. A test that saves settings or edits the autodocument, dgf_max or first Setup list entry leaves them altered for later tests, and only the Test tab tests can untick the Test tab boxes. The helpers should keep what Load first put into those Setup boxes and let any test clear the Test tab boxes.

Right now the shared helper module shows the form once, waits for it to finish loading, keeps its work_folder in loaded_work_folder and then points work_folder at the assembly's folder. It keeps nothing else that Load set up. The new SetupTests write setup values, for example dgf_max, and save or reload them from settings and from the ini file. So I want to capture autodocument.Text, dgf_max.Text and setup_ListBox1.Items(0) right after the form loads, before any test can change them, and keep them in a public array beside loaded_work_folder. I'm assuming setup_ListBox1 always has at least one item after Load. That needs checking, because if it is empty, Items(0) throws and every test fails.

TestTabTests has a private untick_all that clears the seven test checkboxes. Other test classes probably need the same "new user, nothing ticked" state, so I'm moving it into the shared module as untick_test_boxes and updating its three callers. A test should confirm that after untick_test_boxes every one of those boxes is unchecked and that the existing Test tab tests still pass.